The deployment target mode for pure SFTP uploads to web hosting is still called `PhpSftp`. That name ties the mode to PHP and no longer describes what it does: deploy over SFTP to a web-hosting account. The deployment service should refer to the mode by a name that says this, so the code matches how the mode is presented and used. The SFTP and SSH behaviour must stay exactly as it is today.

The `SshDeploymentService` checks `DeploymentTargetMode.PhpSftp` in three places. The connectivity test uses it to decide whether to open an `SftpClient`. The deployment flow uses it to label the progress message "SFTP" instead of "SSH", and again to enter the branch that matches the SFTP target directory against the public URL. The enum member is being renamed to `SftpWebHosting`, so these comparisons stop compiling until they are updated. The rename is purely mechanical. Every branch keeps its current logic, and the German messages and progress percentages stay the same. I'm not adding an alias or keeping the old member as obsolete, because a single, clear name is the point of the change.

The risky parts sit outside this file. The enum itself has to change. So does every other consumer: the UI, profile editing, and probably validation code. The bigger question is persistence. If profiles store the target mode by its name, say as a JSON string, then existing profiles that contain "PhpSftp" would no longer deserialize. That needs checking, and if it's a problem, a migration or a fallback mapping is needed. If profiles store the numeric value, nothing breaks. A test should show that a profile in SFTP web-hosting mode still goes down the SFTP connectivity path and the directory/URL matching path. If names are persisted, another test should load a stored profile from before the rename.